The main window has no single record of whether a game is attached. Each place that reacts to attachment, such as the view switching, the status labels, the refresh loop and the tool buttons, has no shared value to check. We want one attached state that all of them read. We also want the attached game's process id and the favourites, loaded and wired to tell the window of changes, available when the window starts.

Today MainWindow4 keeps fields like lastMessage, transparencyRequested and isPlayerMode, but nothing records whether it is working against an attached game. Without one field, ShowCurrentView, the background refresh, the status labels, the refresh loop and the tool buttons have no common answer to agree on. I'll add an internal bool gameAttached to MainWindow4. Beside the existing small static holders in this file, I'll add accessors: SharedSingletonHolderI sets the flag, and StateHolderTwentyOne reads it through Call and IsReady. Both read methods return the same field, so the callers see one value. SharedHolder008 returns MemoryAccess.GameProcess.Process.Id for the refresh loop. It takes the window but does not use it, and I need to check that the game process is set before the loop calls it.

For the favourites, EncoderCatalog returns FavoritesManager.Load(). Sentinel046 sets the manager's Callback to the window as an IFavoriteItemUpdated, so later changes reach it the same way CustomFavoritesUpdated does. I still need to find the startup, switching and refresh callers and wire them to these. A test should check that the flag reads back what was set, that IsReady and Call always agree, and that favourites loaded at startup have the window as their Callback.